The repository code builds fallback bonus data from bare literals: the name string "DEFAULT_BONUS_DATA" appears twice, and -1 is used three times for unset values. Give these a single named definition so the defaults stay consistent and their meaning is obvious to readers.

When a bonus lookup in MissionItemRepository finds nothing, it returns a fresh BonusData named with the literal "DEFAULT_BONUS_DATA". That literal is typed out in two separate methods. The single-argument BonusData constructor then chains to the full constructor with -1 for all three numeric fields. A typo in either copy of the string would quietly create a second, different "default" name. The -1 values tell a reader nothing about whether they mean "unset" or a real value.

I'll add constants on BonusData itself, DefaultBonusName and DefaultValue, next to the constructor that uses them. The two fallback paths and the constructor chain will reference those constants. I keep the same values, so behaviour does not change. Any code elsewhere that compares against "DEFAULT_BONUS_DATA" or -1 probably should use the new constants too; that still needs a search. The star bitmask in MissionSave is being moved onto SaveSystem constants in the same spirit. A test should check that a missing lookup yields a BonusData named DefaultBonusName with every numeric field equal to DefaultValue.